The video card test that checks picked-day records loading while the screen keeps running builds its own launch sequence: start host, make intent with the "id" extra, start, pump, cast the top activity. This duplicates the test helper's launch logic. It should reuse that shared launch path so screen tests start activities the same way.

Today ThePickedDaysRecordsLoadWhileTheScreenKeepsRunning starts the host with the Resource assembly, creates an Intent for VideoCardActivity, puts extra "id" = "2", starts it, pumps 5000 and casts Host.Top. HelperTests already has a private Launch<T> that does exactly this, minus extras. So the copy exists only because the helper can't pass extras and isn't reachable from other test classes. Rather than keeping a second copy that can drift (different pump time, different assembly), I'll make Launch internal and give it a params array of (Name, Value) string tuples that get put on the intent before starting. Existing calls with no arguments keep working unchanged, since an empty params array adds nothing.

The test then becomes a one-line call with ("id", "2"). Behaviour must stay identical: same pump of 5000, same cast to the top activity. The test itself should still pin the date-layout click opening a DatePickerDialog and the records loading while the screen stays up. Any other tests hand-rolling launches probably deserve a look too.